When applying a DVDMax feature fails, the error dialog is garbled: the exception message appears as the window title and the localized "Error" caption sits in the details area. The title should read as the error caption, with the exception message in the expandable details.

Both apply-failure handlers call SolleNix.MessageBoxEx.ShowWithDetails with the localized FeatureApply text, then the localized Message.Caption.Error string, then ex.Message. The method's parameter order is text, details, caption, buttons, icon, which is how it is called elsewhere as well ("Text", "Details", "Caption"). So these callers hand the caption to the details slot and the exception text to the caption. The comment above the second call already says the exception message belongs in the details area, so the code contradicts its own stated intent. All three arguments are strings, which is why the compiler never caught the mix-up.

I'll swap the two arguments at both sites rather than reorder the method's parameters. Other callers probably rely on the current order, and changing it would silently break them the same way. The mUserPrompted flag around each call stays as it is. Any other ShowWithDetails call in the project still needs a look for the same slip. A useful test would check that the shown dialog's title equals the caption argument and its details area holds the details argument, not just which button was clicked.